The bulk reminder action for selected invoices uses reminder status names that no longer match the enums. For customers it uses MemberReminderStatus.No, and for invoices No and Auto. Switching reminders off per customer or per invoice, or back to automatic, should work again from this screen. It should keep the same meaning as the invoice detail view.

This bulk handler has two branches. When the mode switches reminders off for customers, it shows the wait cursor, sets MemberReminderStatus.No on every member in lMembers, marks Saved and returns. Otherwise it picks InvoiceReminderStatus.No when lMode equals ReminderOffInvoice and Auto for any other mode, then writes that status to a new Invoice for each id in _ids. The names No and Auto do not match the members the invoice view model now uses. Those are NoReminders and Default on the member side, and Stopped and Default on the invoice side. So this code has to follow them.

The fix is to map the meanings one to one. No becomes NoReminders for customers. For invoices, off becomes Stopped and automatic becomes Default. That keeps the rule in the existing comment, that any mode other than "off for the invoice" or "off for the customer" means automatic reminders. The ternary and the loops stay as they are.

Other places in the project that still use the old names probably need the same look. A test should check two things. The customer-off mode should store NoReminders on all selected members. For invoices, ReminderOffInvoice should give Stopped and any other mode should give Default.